Three root-element lookups in the SecsFormats loader wrap each string-table name in an explicit XName cast. This is noise. XElement lookups already accept a plain string. The same kind of cleanup is happening elsewhere, such as redundant parentheses and PascalCase parameter names. The lookups should read cleanly, and which store gets chosen must not change.

The loader checks the document's top element against three names taken from ResourceStrings.StringTable.GetString, with ids 20482, 19346 and 17722. Each call casts the result to System.Xml.Linq.XName before passing it to document.Element. XName has an implicit conversion from string, so the cast adds clutter and nothing else. The compiler inserts the same conversion when the cast is dropped. The result is still the same XName as before, so matching behaves the same as before.

I am only removing the casts. I am not reordering the checks. The comments note that the order decides which store wins: XmlSecsStore, then XmlTransactionStore, then TransactionStore. I am also not touching the string ids. One edge case is a null return from GetString. With the explicit cast it probably already threw, and the implicit conversion should behave the same. A test should load one document for each of the three root names and confirm that each picks the same store as today.